The generated Unity wrapper blocks are full of casts that do nothing. In the Skybox blocks, every null check wraps a comparison that is already a bool in a `(bool)` cast. Other blocks cast values to the type they already have, or to `System.Object` when passing them to message methods. These casts clutter the code, draw "redundant cast" warnings from analyzers, and make readers wonder whether they matter. I want them gone from the wrapper blocks. Every block must behave exactly as it does now, including how a destroyed Skybox is treated as null.

Each Skybox block in this file takes `SkyboxIn.Value as Skybox` and then computes `nullTest` as `(bool)((UnityEngine.Object)skyboxRef != (UnityEngine.Object)null)`. If `nullTest` is false, the block goes to its Error path. The inner expression is already a bool, because Unity's `!=` operator on `UnityEngine.Object` returns bool. The outer `(bool)` therefore does no conversion. It only repeats a type the compiler already knows, and analyzers flag it. The same pattern appears in every Skybox getter and setter block in this file. I count ten copies, and all of them are identical.

The fix is to drop the outer `(bool)` and leave everything else alone. I keep both `(UnityEngine.Object)` casts even though they may look removable too. The comment above the first check explains why they are there: the casts make the comparison use Unity's overloaded inequality. That way a component that has been destroyed but is still referenced counts as null and goes to Error, instead of throwing on the property read that follows. Since `Skybox` derives from `UnityEngine.Object`, that operator would probably be chosen without the casts anyway. Still, the comment describes them directly, and they cost nothing. I also decide against shorter forms the code might suggest, such as `if (!skyboxRef)` using Unity's implicit bool conversion, or comparing to a plain `null`. Either one would change a line that a comment explains, and this is meant to be a cleanup that changes no behaviour.

The edge cases to respect are a missing input and a destroyed component. The `as` cast already turns a wrongly typed input into null. Unity's operator then treats both a true null and a destroyed object as equal to null. Dropping the `(bool)` leaves both cases alone, because the value assigned to `nullTest` is the same bool either way.

The same cleanup belongs in the sibling block files. The message blocks pass `(System.Object)valueIn.Value` or `(System.Object)parameterIn.Value` into `SendMessage`, `SendMessageUpwards` and `BroadcastMessage`. The LODGroup blocks cast `.light`, `.camera`, `.audio` and `.renderer` to the type those properties already return. The GL block casts `GL.TRIANGLES` to `int`. I should confirm that each `Value` being passed is statically typed as `object`, or at least converts to it implicitly, so that removing the cast cannot pick a different overload. I should also confirm that each LODGroup property really returns the type it was being cast to. The GL constant is probably already an int, so it boxes into `args.variableValue` the same way with or without the cast. Several of these files have comments saying the value passes through unchanged, and that stays true.

None of the unboxing casts that do real work are touched. These include `(System.String)methodNameIn.Value` and `(UnityEngine.SendMessageOptions)optionsIn.Value`, which the comments say throw on wrongly typed input. That behaviour has to stay, so those casts remain.

For verification, the project must build cleanly and the redundant-cast warnings in these blocks should disappear. A test for a Skybox block should pin down three cases. With a null input, the block fires Error. With a Skybox that has been destroyed but is still referenced, it also fires Error and does not throw. With a live Skybox, it reads or writes the property and fires the normal exit. For the message blocks, a null value or parameter should still reach the receivers and still be echoed to the outputs after the send.